The save confirmation on the booking screen compares ZalviRen.Show's answer against the WinForms DialogResult.Yes rather than ZalviRen's own DialogResult. The comparison should use the dialog library's result type, so the Yes/No check reliably decides whether save_Booking runs.

Right now the confirmation before save_Booking calls ZalviRen.Show with YesNo buttons, No as the default (Button2) and a Question icon. It then compares the return value to DialogResult.Yes, which probably resolves to the WinForms enum. The other call sites that use this wrapper, such as the PNR handling that assigns to a ZalviRen.DialogResult variable, show that Show returns ZalviRen.DialogResult. So the fix is to compare against ZalviRen.DialogResult.Yes. Casting the result to the WinForms enum would also work, but it would depend on the two enums having matching values, and nothing here guarantees that.

The same fix is needed in the re-print and cancellation prompts and in the waiting-list prompt in other files. Alongside it, several other references move to the names now used, such as SearchBy.PNRNO and EmailSms.Email. A test should confirm that answering Yes calls save_Booking, and that No or Enter (the default is No) does not.